The OData read tests check entity resource paths and the expanded contents. They do not check the metadata around those results. An entity set read with an expansion is never checked for its name. An expanded navigation property is never checked for whether it reports itself as expanded, what kind of navigation it is, or its association link path. An unexpanded navigation on a single-entity read is never checked for its type or its target path. I want the tests to cover this metadata so that regressions in navigation parsing are caught.

Right now the expand test calls `GetNavigationProperty("Orders")`, goes straight to `NavigationContent` and casts that, then compares the nested order paths. If the parser marked the property as not expanded, gave it the wrong type, or got the `$links` path wrong, the test would still pass. The read of `Orders(12)/Customer` only asserts the customer's `Name`. Its own navigation back to `Orders` is never looked at.

I'll keep the existing flow and add assertions next to the values the tests already use. For the expanded feed, the page should be named "Customers". I'll hold the navigation property as an `ODataNavigationProperty`. It should report `IsExpanded` and have `NavigationType` set to `Collection`. Its `AssociationResourcePath` should be "Customers(1)/$links/Orders", and then I'll take `NavigationContent` from that same object. For the customer read through a full absolute URL, the unexpanded `Orders` navigation should be typed `Association`. Its `NavigationContent` should then be the plain path "Customers(2)/Orders" and not an entity set.

I'm asserting relative resource paths, not absolute URIs, because the existing `ResourcePath` checks already expect them that way. The interesting edge case is the second read. The request went in as an absolute URL, yet the navigation path should still come back relative. These assertions depend on what the test server sends for link elements and how the parser classifies them. If the server output doesn't carry this information, that needs checking and possibly extending. The new assertions pin down the exact strings and enum values.